The static field that holds the player's entered name is called `toedit`. That name says nothing about what the field holds, so the code that reads it on the high-score screen is hard to follow. The field should get a name that says it is the player's name. Behaviour must not change.

`getName` keeps whatever the player types into its text field in a public static string, `toedit`. The record screen reads that string in two places. In `Start` it builds the "name : score" label from it, and in the high-score insertion loop it writes it into `names[i]` when a new score displaces an entry. The name describes a GUI editing buffer rather than what the field means, so readers of `record` have to go look it up. I'm renaming it to `playerName`. Because it is a public static, every reference has to move in the same step: the declaration, the `GUI.TextField` assignment, the summary comment, both uses here, and the reset in `MenuTests`.

Nothing else about the field changes. Its type, its `string.Empty` initialiser and its static lifetime all stay as they are. I'd probably grep the rest of the project for any leftover `toedit`. The existing menu test, which clears the name, types names and checks the save file, should still pass as it is. It pins down that the entered name still lands in the high-score list.